The browser window misbehaves on multi-monitor setups. When it centers itself on a secondary screen it lands in the wrong place. The colour picker can open off-screen. Resizing by the window edge fails when the window sits on a monitor left of or above the primary one. Separately, any link whose address merely contains the word "javascript" gets cancelled and run as script. Screenshot failures vanish without a word. The window should behave correctly on every monitor, and only real script links should be run as script.

Several spots in this form treat the primary screen as the whole desktop. The centering branch sets Left to half the leftover width plus currentScreen.WorkingArea.Width, which is only right for a screen of the same width sitting just right of the primary. Top ignores the screen's offset entirely. Using WorkingArea.Left and WorkingArea.Top instead works for any arrangement. The colour popup has the same flaw: it compares against the primary screen's Bounds.Width and then adds the current screen's width. I'll clamp against currentScreen.Bounds.Right instead, so it stays inside the monitor the form is on.

In the WM_NCHITTEST case (0x0084) the point comes from (int)m.LParam masked into two 16-bit halves. Coordinates on a monitor left of or above the primary are negative, and masking turns them into large positive numbers, so the edge tests after PointToClient never match. Casting each half to short restores the sign. Going through long first avoids the explicit IntPtr-to-int conversion, which on a 64-bit process probably throws when the value doesn't fit. In the branch that calls picScreenshot_Click, base.WndProc runs and then execution falls into the isFull block and the switch below. That can hand the same message to base.WndProc again, so that branch should return right away.

The navigation check uses url.Contains("javascript"). That cancels and evals ordinary pages whose path or query happens to contain the word. Requiring the address to start with "javascript:" matches only real script URLs. Finally, the screenshot handler's empty catch hides why FrmCapture failed, so I'll show ex.Message in a message box owned by the form. Worth testing: hit-test decoding of an LParam with negative coordinates, centering on a screen whose working area has a nonzero or negative origin, and a normal URL with "javascript" in its query still navigating.